The DaruStates script is full of redundant casts. Every sound-picking branch assigns a clip with "as AudioClip" on a value the compiler already treats as an AudioClip. The camera script lookup casts the result of the generic GetComponent to the type it already returns. These casts add noise across dozens of near-identical switch cases and hide what actually varies between them. They may also trigger redundant-cast warnings. The code should read cleanly without them, and every sound, hit-confirm and charge behaviour should stay exactly as it is now.

DaruStates picks its attack and hit-confirm sounds through a long run of switch statements keyed on chosenNumber. Each case assigns audio.clip from a field on attackSounds or hitConfirmSounds and then calls audio.Play(). Every one of those assignments ends in "as AudioClip". The Charge methods do the same with ChargeStart, ChargeLoop, ChargeMiss and ChargeSword. In Start, cameraScript comes from Camera.main.GetComponent<cameraMoveScript>() followed by "as cameraMoveScript".

The generic GetComponent<T>() already returns T, so casting the result back to T with "as" does nothing. The sound casts are the same situation only if those sound fields are already declared as AudioClip. I still need to confirm that on the classes behind attackSounds and hitConfirmSounds. If any field were typed as something wider, such as Object, then dropping "as AudioClip" would stop compiling. A compile error is easy to spot, so it is not a silent behaviour change. Assuming they are AudioClip fields, the casts are pure noise, and removing them changes no runtime behaviour. "as" on an expression of the same static type just yields the value unchanged, and a null field stays null either way.

I could also fold these near-identical switches into arrays or a helper that takes a set of three clips. The repetition invites that. But it is a structural change with its own risk: indexing off chosenNumber, and what happens if chosenNumber falls outside 1 to 3. Right now an out-of-range value simply leaves audio.clip unchanged before Play, and I don't want to alter that here. Keeping this to cast removal keeps the change mechanical and easy to review. The switch layout, the case values 1, 2 and 3, the break statements and the audio.Play() calls all stay as they are.

The same pattern appears elsewhere in the project, and it is worth cleaning up together. The enemy code that finds Daru through a sphere overlap has "GetComponent<DaruStates>() as DaruStates" in both AttackPlayer and LaunchPlayer. Both casts can go, and the choice of the last collider in the array stays unchanged. In Dummy, the delegate assignment wraps AnimationCompleteDelegate in an explicit new SuperSprite.AnimCompleteDelegate(...). A method group conversion does the same thing, provided the method's signature matches the delegate, which it must already do for the explicit construction to compile. Beyond those, other classes may have similar casts, and they need a search before I call the sweep complete.

The edge cases are few. The cameraReference lookup via FindWithTag and the iTweenEvent lookup in Start stay as they are, and so does the DaruCurrentHealth initialisation. Camera.main returning null would throw before or after this change alike, so there is nothing new there. GetComponent returning null still leaves cameraScript null, the same as before. A null clip field still results in Play on a null clip, as before.

A test, if any is written, should pin down that each chosenNumber value from 1 to 3 still selects the matching plain, "b" or "c" clip for every attack and hit-confirm group. It should also check that each Charge method still sets its corresponding clip before playing. Beyond that, the main check is that the project compiles without new errors. That confirms the field types really are AudioClip and that the Dummy delegate conversion resolves.